Each time GetContactPhotoToFile writes a contact photo to a temporary .jpg file, it also leaves an empty stray file in the temp folder. Over many syncs these pile up. Photo export should leave only the .jpg it returns.

Right now GetContactPhotoToFile calls Path.GetTempFileName, which creates a zero-byte file on disk and returns its path. The method then appends ".jpg" and saves the image to that new path. The original .tmp file is never used and never deleted, so every exported photo leaves an orphan behind. GetTempFileName can also start failing once enough of these files build up in the temp folder. The old comment, which says the empty string comes back only if GetTempFileName throws, rests on that call, so it has to go too.

I could keep GetTempFileName and save straight into the .tmp file, but then the file would lose its .jpg extension, and whatever consumes the returned path probably relies on it. Deleting the stub after the save means an extra file operation for nothing. Instead I build the name from Path.GetTempPath plus a new Guid with ".jpg", so nothing is created until Picture.Save writes the file, and names stay unique in practice. Save-failure behaviour stays the same: the path is still returned. A test should call the method repeatedly and check two things: the temp folder gains only the returned .jpg files, and each returned path ends in ".jpg" and exists.